This file does not compile. Three calls hand their result variables to methods that declare those parameters as out, but the calls pass them by ref: the two `InternalPropertyTryGet("BcfGuid", …)` calls and `Marker.api.GetBindTransform`. The build needs these calls to match the signatures they call, so that marker and clash requests again report `IsBcf` and the 2D sheet request gets its bind transform.

Where the view requests are built, `IsBcf` comes from `marker.InternalPropertyTryGet("BcfGuid", ref bcfGuid)` and from the same call on `clashData`. The 2D request gets `hasTransform` from `Marker.api.GetBindTransform(marker?.bind3d, ref transform)`. Those methods take the value as an out parameter, so C# rejects `ref` arguments and the file stops the build. The fix is to pass `out` at all three places. I could change the two methods to take `ref` instead, but they are try-get style, returning a bool and filling a value, and other callers probably already use `out`, so the call sites should change and the API should stay as it is.

The pre-initialization `var transform = default(vim.MarkerAPI.BindTransform)` is no longer required with `out`, but I'll leave it. Nothing else changes: when no bind transform is found, `hasTransform` is false and `create` gets that flag with whatever the method wrote. `Version` and the other fields stay as they are. The main check is that the project builds. A test should show that `IsBcf` is true only when a marker or clash carries a `BcfGuid` property, and that `hasTransform` follows what `GetBindTransform` returns.